The channel strip's label click handler is still named `label1_Click`, a designer default that says nothing about what it does. Give it a name that reflects the `channelLabel` control it belongs to, and keep the channel-selection tests that invoke it by name passing.

In the channel UI control, `channelLabel.Click` is wired to a private handler called `label1_Click`, which toggles `Selected`. The tests drive channel selection through `Rig.Click(channels[n], "label1_Click")`. That call probably invokes the handler by reflection using the method name as a string, so the compiler will not catch a rename. I'm renaming the handler to `channelLabel_Click` to match its control and doing the same for the neighbouring vague names. In `InstrumentCollection`, `_ht` becomes `_instrumentsByHandle` and `found2` becomes `listed`. In `ExperimentLog`, `ht` becomes `checkpoints`. None of this changes behaviour.

The designer wiring and the method itself change together. Every string in the tests that names the handler has to be updated too. In this file that means the four `Rig.Click` calls in the gain/refBus and highPass tests. Any other test calling `Rig.Click` with the old name still needs a search, because a stale string would only fail when the test runs. The existing tests should keep passing unchanged in intent: clicking a channel label still selects that channel.